Token kinds and instruction widths are each known by several names. `Number`, `ByteNumber` and `Byte` are the same kind, as are `Whitespace` and `Comment`, `Address` and `Word`, and others. Code that reads `Whitespace` actually matches comments, and a reader cannot tell which names are really the same kind. I want each kind and each width to have one name, the one the tokenizer uses, and every stage of the expression formatter to use it. The emitted assembly and the accepted syntax must not change at all.

The formatter's declaration and statement handling picks token kinds through the alias names in `Token.TokenKind`. The include/value check accepts `Identifier`, `Number` and `Address`. Byte declarations accept `Number` and `Character`. Other declarations accept `Number`, `Address`, `Character`, `String` and `Identifier`. Array sizes accept `Number` and `Address`, and a declaration with no value defaults to a `Number` token. The helper that copies a stream and drops tokens compares against `Whitespace`. The control-flow emitters (if, while, do-while, for, switch, the label case) pass `Instruction.Cardinality.Single` into `Format` and `EmitChildren`.

The root problem is the enum itself. `Whitespace = Comment`, `Number = Byte`, `Address = Word`, `Character = Char`, and so on, make the same value readable under different names. So a filter that says "not Whitespace" is really "not Comment", and nothing in the code says so. My plan is to cut the enum down to one name per value: Keyword, Comment, Operator, Identifier, Byte, Word, HexNumber, Char, String, Symbol, Marker. Every use then moves onto those names. I prefer this over keeping the aliases and only changing call sites, because aliases left in place invite the mixing to come back. Once they are gone, the compiler flags every stale use.

Because each alias equals its target, the rewrite in this file changes names only. `Whitespace` becomes `Comment`, `Number` becomes `Byte`, `Address` becomes `Word`, and `Character` becomes `Char`. The kind arrays keep the same membership and order, so `ExpectKind` and `TokenStream.ExtractSingleTokens` accept exactly what they did before. The default value token keeps the same kind and the same resource text. The copy helper still filters the same kind of token. Its comment speaks of whitespace, and I should check whether the tokenizer gives whitespace its own tokens at all before I decide what that comment ought to say.

`Instruction.Cardinality` gets the same treatment. The operand parser's `One` and `Two` become `Byte` and `Word`. Here `Single` becomes `Byte`. I need to confirm in the `Instruction` enum that `Single` really shares `Byte`'s value. If it does not, the condition and child emission in the loops would change width, and with it the lines they produce. `Instruction.NodeKind` is being renamed along similar lines in other files (`Label` to `Address`, `Module` to `Call`, `NAV` to `Computed`). Any `NodeKind` use in this file needs a look so it compiles against the new names.

The rest of the project has to follow. The operand parser's switch moves to `Operator`, `Byte`, `Word` and `Char`. The conditional reducer's error codes are being renamed as well. Any other file still using `Op`, `IDENTIFIER`, `Text`, `Bracket`, `ByteNumber` or `WordNumber` will fail to compile once the aliases are gone, which is what I want. I have to build and fix each one, not search by hand.

For tests, the strongest check is that a fixed set of sources produces byte-identical output before and after. That set should cover byte and word declarations with number, character, string and identifier values, and sized arrays including the zero-size error. It should also cover a declaration with no value, include/value pairs, and each control-flow construct. The zero-size error should still point at the statement keyword. Each declaration form should still reject a disallowed kind with the same error. A stream containing comments should still have them removed by the copy helper.